When the platform binary libxTInstrument.dll reports its file version with commas, for example "37,0,0,28300" and not "37.0.0.28300", the microscope version lookup breaks, because the string cannot be parsed as a version. Installations whose binary is built that way therefore get no usable microscope version. The lookup should return the same version, 37.0.0.28300, whether the string uses dots, commas or carries a suffix. A regression test should prove this against a binary that reports the comma form.

Today MicroscopeVersionProvider.TryGetVersion reads the file version info of the platform binary and, when the version string is not null, passes that string straight to the System.Version constructor. The existing comment already says this throws if the string is not in the form System.Version expects. A comma-separated string such as "37,0,0,28300" is one such form, and so is a string with a trailing suffix. The fix is to build the Version from the numeric FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart fields, which do not depend on how the string is punctuated. I keep the null check on the string, so a binary with no version resource still falls through as before.

Testing this is awkward. The provider finds the platform folder through the FBT_BINCURRENT environment variable, and the folders are read once per domain, so changing the variable inside the test domain would have no effect. I copy libxTInstrument.dll into a temporary folder. In the copy I rewrite the UTF-16 string "37.0.0.28300" to "37,0,0,28300", reading and writing the bytes through the Latin-1 code page (28591) so every byte survives the round trip. Both strings have the same length, so the rewrite shifts no offsets. Then I point FBT_BINCURRENT at the copy and create a new AppDomain with the current setup. I run TryGetVersion there through DoCallBack and pass the result back with SetData and GetData. The test asserts Version(37, 0, 0, 28300).

Cleanup has to happen in a finally block: unload the domain, restore the variable and delete the folder, so a failing assertion leaves no state behind. The test assumes the installed binary carries exactly "37.0.0.28300". That is fragile and probably needs a look if the platform version changes.